The survey-edit confirmation should continue only when the user explicitly says yes. Today, any non-empty answer probably counts as acceptance. The dialog should show a question icon, have Yes as the default and No as the cancel button, and treat Escape or closing the window as declining. The account-mismatch alert's single Close button should respond to both Enter and Escape.

At present the confirmation builds a `MessageRequest` positionally from a title, the question text and the answers `MessageAnswer.Yes` and `MessageAnswer.No`. It then only checks whether `path` is null. A null result means "declined", but any non-null result lets the edit go ahead. If the handler returns something for the No button, or for a dismissed dialog, that value would probably be taken as acceptance. The answers also say nothing about which one is the default or the cancel choice, and the dialog has no icon.

I am moving both requests to the object-initializer form with `Title`, `Heading` and `Choices`, plus `Icon` on the confirmation. Each choice gets a stable id ("yes", "no", "close"), a localized label, and explicit default or cancel flags. The check then becomes `path != "yes"`, so No, Escape, closing the window and a missing `SurveyEditQuestion` handler all decline and leave the edit in the drawing. I prefer comparing ids over comparing labels because labels change with the language.

The mismatch alert's one choice is flagged as both default and cancel. Other callers of `MessageRequest` and the dialog that renders these flags still need a look.

Tests should pin down three things: only "yes" proceeds, "no" and null both return early, and the mismatch alert still shows.